The helper that copies field values onto object properties casts each field value to string before parsing it as a DateTime, Int32, Int64 or enum. The value already appears to be a string, so these casts are noise and probably produce redundant-cast warnings. I want them gone so the conversion code reads cleanly, with no change in how any value is parsed.

In the property-setting routine, each typed branch calls a parser on field.Value: DateTime.TryParse with the ru-RU culture and a Convert.ToDateTime fallback that lets the exception surface, Int32.TryParse, Int64.TryParse, and Enum.Parse for enum types. Every call wraps the value in an explicit (string) cast. Since these overloads all take a string and the code must compile once the cast is dropped, field.Value is probably already declared as string. That makes each cast a no-op that only clutters the lines and invites analyzer warnings. I'll simply drop the casts at every call site rather than bring in a local variable or a shared helper. The logic is spread across branches, some of which handle their own null and empty checks, and refactoring them isn't the goal here.

Nothing else has to change. The DateTime path still tries ru-RU with the dot separator first and falls back to Convert.ToDateTime so a bad date still throws. The integer branches still set the property only when TryParse succeeds, and Enum.Parse still throws on unknown names. If field.Value were ever typed differently, the compiler would flag it right away, so that assumption gets checked for free. Tests only need to confirm existing behaviour: a "dd.MM.yyyy" date parses under ru-RU, an unparsable date throws, valid and invalid Int32/Int64 strings are handled as before, and an enum name maps to the right member.